A new Logic Group node cannot be placed from the editor. Its property has no way to be built fresh for a new node, and none to be read back from a saved file. New group nodes should work, and files that already store one should keep loading.

LogicGroupProperty holds a LogicDatabase and a group name, and its GetObjectData writes keys that existing saved files depend on. The class has no public constructor, so LogicGroupNode's new from-scratch constructor has nothing to call when it builds the property around a fresh local database. It also has no deserializing constructor, so a saved group cannot be restored through ISerializable. I am adding both. The public one passes the name and the "Logic Group" type label to the base, then stores the database and group name.

The protected one reads customDraw, typeName, name, logicDatabase and groupName. The name "typeName" looks odd for the value that goes into propertyName, but the note above GetObjectData warns that renaming keys breaks saved files, so I keep it as written. It does not chain to an argument-taking base constructor, so the base class probably needs a usable parameterless one; I still need to check that. A test should build a group property, serialize and deserialize it, and check that the name, group name and database come back.